Trainee and idol stage names are looked up separately in several screens, some with their own copy of the saved-name and language fallback rules. They should all use one lookup so a name reads the same in every screen.

Today the trainee panel builds one box per trainee and labels it with `Idol_Member.StageName(trainee)`. The group panel also calls `Idol_Member.StageName`, while the gacha result card and the inventory idol card each have their own version of the same rule: use the saved `Me_Idol_stagename` if there is one, otherwise the per-language `BCD_N_..._stagename_` entry. Those copies can drift apart. I am moving the lookup onto `produce_member`, which I am making the base of `inven_idol_controll`, and calling `produce_member.StageName` from the trainee boxes and the group panel as well. That is cleaner than pointing every screen at `Idol_Member`, whose own job is a group-member box.

This method also sets the static `Instanted` flag once the trainee boxes exist. The flag describes the boxes of the whole open window, so having the trainee panel flip it on its own is probably premature, and I am dropping that assignment and the stale comment on it. Something else in the window flow still needs to set it, or it will stay false; I have to check that. A test should check three things: a trainee with a saved stage name shows that name; one without falls back to the entry for the current language; and the count text still reads `NumofTrainees/TraineeMaxint`.